The device search can get stuck. If the search timer fires while replies are still pending, the timer stops but the search flags stay set, so a new search never starts. Separately, the "not save Vout to EEPROM" constant is set to true, the same as the "save" constant, so callers cannot actually skip saving. Both need fixing.

In the search timer's final branch, the current code checks NoMoreMessagesExpected(). When it returns true, bSearchEnabled and DevReadBackData.SearchConnectedDevices are cleared. Either way, tmrSearch.IsEnabled is set to false and the results are logged. If messages are still pending, the timer stops while bSearchEnabled stays true. The existing comment says SearchBus will not start again in that case, so the search is wedged. I want the opposite: while messages are pending, the tick returns early and the timer keeps running, and it retries on the next tick. Once nothing is pending, both flags clear, the timer stops, and the result count is logged, which also keeps the count from being reported before late replies arrive. If replies never finish, the timer keeps ticking. That is probably acceptable only if NoMoreMessagesExpected eventually becomes true, and I still need to check that.

NOT_SAVE_VOUT_TO_EEPROM is true, which makes it identical to SAVE_VOUT_TO_EEPROM. It should be false. I should check the places that pass it, since their behaviour will change to actually not save. A test should cover two cases: a tick with pending messages leaves the timer enabled and the flags set, and a later tick clears them and stops the timer.